Loading a configuration file fails or produces wrong results. Reading a setting's value can push the reader past where the settings loop expects to be. A step's RunCondition is taken from the wrong reader. Settings and step run conditions should load exactly as written in the file, without disturbing the parsing that follows.

In the settings loop, after MoveToContent I call ReadElementContentAsString directly on the outer reader. That advances the shared reader past the element's end tag, onto whatever node comes next. The enclosing loop then probably skips or misreads the following setting. I want to bound the read to the setting element. The other sections already use ReadSubtree, so I'll do the same here: open a subtree in a using block, MoveToContent on it, read the value from it, and dispose it. Disposing leaves the outer reader on the setting's end tag, which is what the loop likely expects.

The RunCondition case has a related bug. It reads from subtree, which is the enclosing reader, rather than stepSubTree like the neighbouring Description and Type cases. That pulls text from the wrong node and breaks the step's subtree traversal. I'll switch it to stepSubTree.

Tests should load a file with several consecutive settings and check that every value comes through. They should also load steps with a RunCondition followed by further step elements, and check that the enum parses case-insensitively and that the elements after it still load.